The getter that builds the combined column-and-row series list is harder to read than it needs to be. It uses throwaway `temp` lists to default empty selections to 0, and a vague `_temp` accumulator. There is also a private `_qntyMultiplier` backing field that `QntyMultiplier` appears not to use. I want this tidied so the code is easier to follow, with no change in behaviour.

Today the getter handles an empty `SelectedSeriesC` or `SelectedSeriesR` by creating a local list, adding 0 and assigning it back. That side effect on both properties is documented in the comment above and has to stay. It then joins every column digit string with every row digit string, passes the result through `Convert.ToInt16`, and collects the values in `_temp`. I will write the defaults as collection initializers, `new List<int> { 0 }`, which gives the same single-element list and the same write-back. I will also rename the accumulator to `seriesCnR` so the name matches the property. The nested loop order stays C-outer, R-inner, so output order is unchanged, and I am deliberately leaving the conversion as it is.

The `_qntyMultiplier` field looks unused, because `QntyMultiplier` is computed from the globally selected game rather than stored per instance. Before deleting it I still need to search the class, including any serialization or reflection that might reference it. A test should pin down that C {1,2} with R {3} still yields 13 and 23 in that order. It should also check that reading the property with empty selections leaves each list as {0} and returns a single 0 entry.